The goalkeeper camera code in Camera_Script stores the ball owner in a local named "OponentGoalKeeper". The name is misspelled and misleading, since the same path can also handle our own keeper. Give it an accurate, correctly spelled name without changing camera behaviour.

In the goalkeeper camera branch, ball.owner goes into a local called OponentGoalKeeper. That local is null-checked, and then its position, forward and up vectors give the wanted camera spot: 15 units behind and 7 above the keeper. The name is wrong in two ways. "Oponent" is misspelled, and one branch sets goalkeeperLook to the object tagged "Goal_Trigger_Own". So the owner is probably not always the opponent's keeper. Anyone reading the code could misjudge which keeper the camera follows.

I'm renaming it to goalKeeper, a neutral name that fits both sides. I'm not adding a side-specific variable, because the logic uses the owner the same way whatever the team. The name is local to this block, so only its declaration, the null check and the wantedPos calculation change. No other file is involved. Behaviour should stay the same: the camera still places itself behind and above ball.owner. The existing compile and the goalkeeper camera view are enough to confirm that.